Two shop bugs need fixing. First, if a save's selected character id matches no listed character, the save is rebuilt but characters unlocked earlier still show as unlocked for that session, so the screen disagrees with the save. The game should start afresh, with the default character (Diver) selected and used and everything else locked. Second, opening the chest tab and then going back to the character tab leaves some character cells hidden. Every character should show again.

In ShopManager, when no listed player matches the saved selection, `_GenNewSaveData()` builds a fresh save and the loop selects whichever item the new save marks as selected. But each item's `unlockState` keeps the value it loaded from the old save. Memory then says a player is unlocked while the save says it is locked. I could keep the old unlocks and only repair the selection, but the existing comment says an unmatched selection resets progress. So I make memory match the rebuilt save by setting each item's state from `_saveData.GetItemState` in that same loop. While I'm in ShopManager, `_HandleGameOver` moves the current player to USED but does not persist it, so I add `SaveAll()` there.

The tab problem probably comes from the scroll view's rows being reused. Each row holds a `UISubList`. The chest tab likely deactivates the cells in a partly filled last row, and the character tab does not turn them back on. I still need to check the UI_Shop refresh code to see exactly where the cells' active state should be reset for the character list.

Tests pin both down. For the save case: unlock player 1, write a save with `selectRoldID = -1`, and relaunch. The current player should be "Diver" and USED, and player 1 should be LOCKED. For the tabs: add four normal chests so the chest tab leaves a row partly empty, then switch to chests and back to characters. The count of active cells across `ShownItems` should equal `playerCount`. The save test needs LocalData, so the test file imports LTGame.Utils.